The replay device's UI plugin still builds against the old BraneRix component model and data engine. The host now exposes devices, contexts and the recording library through the Lorvitor framework. The plugin's start-recording page and plugin class no longer compile or wire up correctly. The page needs to pick the matching scan result from the recording library, hand it to the host as the source recording, and set the recording template. The plugin's wizard hooks need to take the host's device description, so replay keeps working under the new framework.

The start-recording page searches the scan results for an entry. It takes the first result whose RecID is non-empty and equals the entry's Guid, or whose recording name matches, or any result if the entry has no RecordingName. It then stores the result in the context's DeviceProperties under "SourceRecording" and sets Device.RecordingTemplate from result.GetRecordingTemplate(). On load it points the library control at RecordingIndexer.MainGroup. All of that relies on BraneRix.ComponentModel and BraneRix.DataEngine.DeviceSupport, which the host has moved away from.

Under the Lorvitor namespaces the shapes differ. The scan info carries the recording name under Storage, not Location. The context exposes Properties and RecordingTemplate directly, with no device indirection. The main group sits behind RecordingIndexer.LibraryManager. I am keeping the matching predicate exactly as it is, including the catch-all when RecordingName is null, because the existing comment documents that behaviour. The "SourceRecording" key string also stays unchanged, since the host reads it by name. I am adding Lorvitor.ApplicationModel and Lorvitor.DataManagementFW alongside ComponentModel, and leaving the BraneRix.UI usings alone.

The plugin class has to follow the same move. FirmwareUpgradeAvailable, StartRecording and AddNewDevice take DeviceInformation instead of IDevice. The base class probably now requires an UpgradeFirmware override, which stays a no-op because there is nothing to upgrade. A flag enum in the application model gains a new value at 512, and I still need to check whether this plugin should declare it. A test should confirm that a result matching on RecID or on Storage.RecordingName lands in Properties["SourceRecording"], that the template is taken from that same result, and that no match leaves both untouched.